When a caller verifies a signed message against a specific certificate, the verification still succeeds if the message was validly signed by some other certificate. Verification with a given certificate should fail unless that certificate actually signed the message. This applies to both the content-returning and the detached verification paths.

In both verification methods, the code calls signedCms.CheckSignature(cms, !IsVerifyCertificates) and then CheckHash(). The cms collection holds the caller's certificate, and cms[0] is compared against nothing afterward. CheckSignature uses that collection only as an extra store to help resolve signers and build certificate chains. A message that carries its own embedded signer certificate therefore passes as long as its signature and hash are valid. Nothing ties the result to the certificate the caller passed in.

After the existing checks, and only when certificate is non-null, I will walk signedCms.SignerInfos. If a signer's Certificate thumbprint differs from cms[0].Thumbprint, compared case-insensitively, I throw a CryptographicException with the text "The message is not signed by the specified certificate". When no certificate is given, the behaviour stays as it is.

I put this check after CheckSignature rather than building a narrower store, because the store does not stop embedded certificates from being used. Signers whose Certificate is null are passed over by this check. How that case behaves still needs a look.

The same block goes into both methods.

Tests should cover four cases for each method:
- A message signed by certificate A and verified with A passes.
- The same message verified with B throws with that message text.
- Verification with a null certificate behaves as before.
- A multi-signer message that includes a foreign signer is rejected.